The UI tests still expect old on-screen wording, such as a unit row labelled "Kilowatt hours" and the prompt "Should order work order?". The app now shows its real loaded texts, like "kWh" and "Order the work order?". The tests should match the actual wording so they check what users see.

Right now the create-asset test taps the row labelled "Kilowatt hours" in the unit picker. Afterwards it asserts that the Unit field shows a value starting with "Kilowatt hours". The test setup is about to load the app's language texts at start, the way the app itself does. Once that happens the unit list probably shows the short label "kWh", so the tap target and the assertion both need that label. Other tests change with it. The order prompt becomes "Order the work order?", and the offline-fetch tap now checks for the download warning text.

I could make the match looser, for example any unit text, but that would stop the test from checking that the chosen unit really shows in the field. So I'm keeping the exact label and closing the quote after "kWh". Before this the pattern only matched a prefix. The closing quote stops a longer label that merely starts with "kWh" from passing. The "Building" assertion stays a prefix match on "Warehouse" and does not change.